The stat-up screen for a dino's stats has two readability problems. The level check and the stat-reset code use a bare literal 1 where they mean "minimum level" and "minimum stat level". The boolean passed when fetching the dino's UI prefab is named setEnemy, which does not say what the flag controls. We want the minimum level and minimum stat values defined once and shared, matching DinoData's defaults, and the flag named for what it means. Gameplay must not change.

Today MStatUp decides whether a stat reset applies with `level > 1`. On reset it writes 1 into attackLevel, smashLevel, defenceLevel and vitalityLevel. DinoData's stat fields also default to literal 1, and the reset comment depends on these agreeing: with every stat back at the minimum, GetReaminingPoint returns all spent points. If one of these places ever drifts, the reset stops refunding correctly. So I'll compare against GameConst.MIN_LEVEL and reset to GameConst.MIN_STAT, and point DinoData's field initialisers at the same MIN_STAT constant. I'm keeping these as two constants, not one shared "1", because level and stat level are different concepts that only happen to share a floor. Both should still be 1 so the condition and the refund stay exactly as they are. The call `GetDinoUI(dinoIndex, dinoNum, setEnemy)` passes false under a misleading name. I'm renaming the local to isDoubleRoot and doing the same at the other caller in GContinueUI, which currently calls it `overlap`. The value stays false.

None of this should change behaviour. A test should check that a level-1 dino can't reset. It should also check that resetting a higher-level dino sets all four stats to the minimum and makes the remaining points equal GetAllStatPoint(level - 1).